Two section toggle buttons in the form's designer code, the strategy toggle and the target-areas toggle, set their look with a raw cast of the number 1 to the look enum. That hides which look is meant and breaks quietly if the enum is reordered. The look should be written with its named enum value, and the form must render the same as before.

In the initializing code, both _smallButtonToggleStrategy and _smallButtonToggleTargetAreas get their Look from ((s3g.SectionToggleLook)(1)). Their Mode is already set through a named member, s3g.SectionToggleMode.Advanced, so the cast is the odd one out. A reader can't tell which look the integer stands for. If anyone inserts or reorders members of SectionToggleLook, the buttons silently pick up a different look and the compiler says nothing. The integer 1 corresponds to SectionToggleLook.Arrow, so I am replacing the cast with that named member in both places. Behaviour stays identical provided Arrow's underlying value really is 1, and I need to confirm that in the enum definition before relying on it.

I am only touching these two assignments and leaving the surrounding settings (BackColor, Cursor, resource application, Name) exactly as they are. If the designer regenerates this file, it would probably write the named value anyway, so the edit should survive regeneration. To test it, I would check that both toggles still report Look equal to Arrow and draw the same arrow after the form loads.